The ChangeCard report keeps its list of equipment records in a field named `_equipmentId` and takes it through a constructor parameter named `EquipmentId`. That name suggests a single ID, but the value is a whole list of EQUIPMENTINFO objects, each carrying its ID and type information. The misleading name makes the report harder to read and maintain. The field and parameter should be named for what they hold, and the report's behaviour must not change.

Today ChangeCard stores a List<EQUIPMENTINFO> in `_equipmentId`. The constructor receives it as `EquipmentId`. Two places use it: the data-building code projects it to EQUIPMENTID values to filter SPECCHANGEs, and the later LINQ join matches changes to equipment by EQUIPMENTID. The join treats it as a collection of full records, and relies on the record as a whole, not just the ID. So the name is wrong in two ways: it is singular, and it says "Id". I'll rename it to `_equipmentInfo` and the parameter to `EquipmentInfo`. That fits the element type and the `eq`/`ei` lambda names already in the file.

I'm choosing a pure rename over splitting the field into an ID list plus a separate lookup. The join needs the EQUIPMENTINFO objects, so keeping one list is simpler. Splitting would add state without making anything clearer. The ordering by EQUIPMENTID then EQUIPMENTFIELDID must stay as it is, because the engine-card merge depends on it. The join must keep its inner-join behaviour that drops unmatched changes, and nothing about the query's shape changes.

This is a private field and a constructor parameter name, so positional callers are unaffected. Any caller using a named argument `EquipmentId:` would break, and those probably need a search. The same tidy-up of misleading names fits the controllers too. A test only needs to confirm that the report still builds the same change rows, in the same order, for a given equipment list.